Numeric and percentage text boxes round half-way values to the nearest even digit when focus leaves. Typing 12.345 into an amount box and pressing Enter shows 12.34 instead of the 12.35 users expect from ordinary commercial rounding. Also, binding one of these boxes to a decimal column of a DataTable can write a placeholder zero back into the bound row before the row's real value is shown. Half-way values should round away from zero, and binding should leave the source row's data untouched.

When focus leaves, the box rounds its text with Decimal.Round(value, varDecimalPlace). The percentage path does this before its over-100 check, and the numeric path does it on its own. That overload uses MidpointRounding.ToEven, which is banker's rounding, so 12.345 becomes 12.34. Users of an accounting-style form expect 12.35. I want to pass MidpointRounding.AwayFromZero in both places and leave the scale and the rest unchanged. Negative values then mirror positive ones, so -12.345 becomes -12.35. The percentage check still compares the rounded value against 100.00M, so its behaviour stays the same apart from the midpoint case.

SetDataBinding currently adds the Text binding with DataSourceUpdateMode.OnPropertyChanged first. Only after that does it check whether the column is decimal and set IsNumeric and DecimalPlace. Setting IsNumeric rewrites the text to a zero like "0.00". Because the binding already exists and pushes on every property change, that zero can reach the data source and overwrite or dirty the row. Removing the source update mode would also drop the write-back of rounding, which the comment relies on. The simpler fix is to reorder: do the decimal-column check and set the two properties first, then add the binding. The DataTable cast still throws for other data sources, and I keep that as it is. The comment about IsNumeric using the previous DecimalPlace still holds and needs updating to explain the ordering.

For tests, typing 12.345 into a BrironexTextBoxAmount and pressing Return should move focus to the next box, show "12.35", and give GetText 12.35m. A binding test should bind a decimal column that has a non-zero value and check that the row keeps its value and the box shows it.